The GPG wrapper class has small pieces of redundant code that make it harder to read. The stderr handler calls ToString on a value that is already a string. decryptText and encryptText each declare a "Work date" variable that only holds the final result for one line before it is returned. This should be tidied up without changing any behaviour, in the same spirit as similar cleanups elsewhere in the project.

In the error-data handler, e.Data is already a string, so calling ToString on it adds nothing. The surrounding IsNullOrEmpty check already guards against null, so the plain value is enough. In decryptText, a returnString local is set to null at the top, set to strStdOutFinal at the end, and then returned. encryptText does the same with strEncText. Neither method reads the local anywhere else in the code I am changing, so it is only an extra step between building the result and returning it. The code is easier to read if each method simply returns strStdOutFinal or strEncText directly, and the stale "Work date" comments can go too.

This is purely a readability cleanup, and results must not change. I need to check that nothing between the declaration and the return reads or writes returnString, for example an early-exit branch. If one does, removing the local would change the result. In encryptText the WaitForExit and Close calls still run before the return, so their order is kept. No new tests are needed. The existing encrypt and decrypt round-trip tests should still pass, along with any test that stderr lines containing "error" still set gpgError. The other GnuPGK files get the same kind of simplification in this pass, so this file fits that pattern.